Views bound to the section view model never refresh when a property changes through SetProperty, because change notifications never reach the bindings. Tapping the My Profile icon before any OpenMyProfile handler is assigned also throws. Bound views should update, and an unwired tap should quietly do nothing.

This view model declares its own PropertyChanged event, and OnPropertyChanged raises that one. The class probably derives from a BindableObject-based base whose own PropertyChanged is the event Xamarin.Forms bindings listen to. The local declaration hides it, so SetProperty fires an event nobody bound is subscribed to and labels keep stale text. I will drop the local event and have OnPropertyChanged forward to base.OnPropertyChanged, keeping the CallerMemberName signature so existing callers are untouched. Keeping both events would work but duplicates notifications for no gain. The popup view model has the same bug and needs the same fix.

Separately, MyProfileClicked awaits OpenMyProfile?.Invoke(). When OpenMyProfile is null, that awaits a null Task and throws a NullReferenceException inside an async void method, which is likely to crash the app. Falling back to a completed task makes an unwired tap a no-op. Tests should tap the icon before assigning a handler. They should also check that labels bound to both view models show the values set through SetProperty.